The dark fire ring in the shadow effect spaces its sixteen puffs by a bare literal, 0.3926991, with a comment explaining it is 2π/16. The spacing should be expressed from π and the puff count, so the intent is clear from the code itself and tweaking the count doesn't leave a stale, unexplained number behind.

When _fireDark is set, the loop runs i from 0 below 16 and computes each puff's angle as i times 0.3926991, then places a sprite at 0.55 of the radius along that radial direction, lifted 0.6 up. The literal is 2π/16 rounded, and only the comment makes that clear. Elsewhere in this round of cleanup, magic strings and numbers are being replaced by named values such as ShadowFiendFx.SoulSound and HoverFraction, so this is the same kind of fix.

I'll write the step as Mathf.PI * 2f / 16f. That makes the comment's arithmetic redundant, so I'll trim the comment to just say the sixteen puffs close the circle at 0.55 of the radius. I'm not pulling 16 into a shared variable, since the loop bound stays its own literal. The computed float is effectively the same, so puff placement doesn't change. Any test only needs to confirm the puffs still sit evenly around a full circle.